The TCP server in this WPF app handles only one client for its whole life. When that client disconnects, no new connection is accepted, so devices that reconnect go unheard until the app restarts. The server should accept a new client after each disconnect.

The receive loop runs while _IsRun holds. It calls _TcpListener.AcceptTcpClient() only when _TcpClient is null, and nothing ever sets it back to null. After the first client goes away the loop keeps that stale _TcpClient, and Connected eventually reads false, so no later client is ever accepted. The fix is to notice the close, dispose the client, and null the field so the next pass blocks in AcceptTcpClient again. The existing comment that describes the one-shot behaviour needs to be rewritten to match.

I'm not relying on Connected, because it only reflects the last I/O operation. Instead I'll add an else branch after the data-read branch. When Client.Poll(0, SelectMode.SelectRead) is true and Available is 0, the socket is readable but has nothing to read, which signals a graceful close. An abortive reset may behave differently, and I'm not handling that case here.

A test should connect, send bytes, disconnect, then connect a second client and check that its data reaches Print and Analysis.